The test doc comments across the game test suite carry tracker references such as "issue 19", "issue 15" and requirement codes like K1–K3, F1–F4, G1–G4 and H5. A reader who has no access to that tracker or numbering scheme cannot make sense of them, and they go stale whenever the planning documents change. The comments should describe only the behaviour each test checks, in plain words, with no issue numbers or requirement codes. The wording should otherwise stay as it is. This matters because the tests serve as living documentation of how the game behaves.

The summary on MapTests reads "Map, minimap and fast travel (issue 19, K1–K3), in the start program's world." Every test summary below it opens with a code: K1 for the map toggle, zoom and pan, waypoint placement and point-of-interest discovery; K2 for fast travel in the truck, undiscovered points and the story lock in the add-on's campaign; K3 for the minimap tests; and H5 for the Tab toggle of the delivery list. MovementTests follows the same pattern with "(issue 15, F1–F4, G1–G4)" and F1/F2/F3/G1/G2 prefixes.

Those codes point into a planning scheme that lives outside the code. To anyone without it they mean nothing. They also encourage a wrong reading, since they imply a coverage map that nobody keeps in sync with the tests. The sentences after each prefix already say what the test checks, so the codes add nothing for a reader.

I will strip the prefix, or the parenthetical on the class summaries, and capitalise the first word so each summary still reads as a sentence. For example, "K1: walking into…" becomes "Walking into…", and "K2: an undiscovered…" becomes "An undiscovered…". Where the code was followed by a lower-case clause, the clause now starts the sentence, as in "The Toggle Map key (M) opens…". I considered rewording the summaries more broadly or grouping tests under regions named after the features. I decided against both. Rewording risks changing meaning the authors chose carefully, and regions would just put a taxonomy back in another form. The smallest edit removes the noise and keeps the prose identical otherwise.

A few cases need care. Some summaries span several lines in a <summary> block, and only their first line carries the code, so the continuation lines stay untouched. The class summary drops only the parenthetical and keeps "in the start program's world". I must not touch test names, attributes or bodies. The names already describe behaviour, for example EnteringAPointOfInterestDiscoversItAndShowsItsMapIcon, and renaming them would break any filters that refer to them.

Other test classes use the same convention, at least MovementTests and probably more. I will sweep the test project for patterns like "issue" followed by a number and a capital letter plus digit before a colon at the start of a summary, and clean them up the same way so the suite is consistent. I should also check whether any document or script parses these codes out of the comments. I doubt it, but it is worth a grep before dropping them.

Nothing here changes behaviour, so there is no new test to write. What I need is for the test project to still compile, since XML doc comments with malformed tags can trigger warnings if documentation generation is on, and for the existing suite to run green exactly as before. A final search for leftover requirement codes in summaries will confirm the sweep is complete.